Several gameplay and multiplayer problems need fixing together. The star and swinging spikes spin at a speed tied to frame rate rather than real time. The player's collider and ground detection are misaligned. Every client tries to host a match instead of only the first node. A netId larger than the number of player colours produces an invalid colour. Movement and networking should behave the same on every machine.

Today the spike blocks add rotationSpeed or speed to their angle on every Update. On a fast machine they spin faster and on a slow one slower. I am scaling their Update by Time.deltaTime, which turns these values into degrees per second, so the values set in the Program setup have to grow. I pick 150 for the star spike and 100 for the swinging spike so they still read as roughly the old motion at a normal frame rate. The player body is also set to layer 2 and has a box offset of 0.6 upward, while distToGround is 0. I am removing the layer and the offset and computing distToGround from the collider bounds, so the ground check matches the collider's real extents.

On networking, PlayerNetworking.Init currently calls Listen and StartServer unconditionally. That is wrong for every node except one. I am storing the PlayerNetworking component when I add it and setting isServer from matchInfo.nodeId == 0 inside the existing online branch. Init then only starts the server when it should. The message handler moves from the server to the client, because every client needs to receive new-level messages. Whether isServer can simply be assigned on a NetworkBehaviour still needs a look in the test environment. Dropping the offset shifts the player's resting height, so the GameTests start positions and expected coordinates must move from -10.88 to -10.28. The tests should pin down standing height, walking, trap death, goal, conveyor/spring/fan and weight behaviour at the new positions.